Database tasks no longer deliver their completion notifications to requestors. Requestors now derive from TaskRequestor in the IBM.Data.Tools.TaskFramework namespace, and the tasks do not recognise them. Listeners built on that class should again be wired to task events, such as TaskCompletedEvent, so callers learn when a task finishes.

In two places this class takes a non-null listener and reads listener.GetType().BaseType.ToString(). It compares that string with "IBM.Data.Tools.db2vtask.TaskRequestor" and hooks TaskCompletedEvent to listener.OnTaskCompleted only when they match. TaskRequestor now lives under IBM.Data.Tools.TaskFramework, the same namespace as the DbTask.TaskCompletedEventHandler delegate this code already uses. So the stale name never matches, and the handler is silently never attached. The fix is to point both comparisons at "IBM.Data.Tools.TaskFramework.TaskRequestor".

A real type test would also accept deeper subclasses, but every other task class uses this same string check. I keep the string form here and change the literal the same way across those classes. Some of them test with != 0 rather than == 0, and those conditions still need a look. A listener whose direct base is not TaskRequestor still matches nothing. A test should build a listener deriving directly from TaskRequestor, run the task, and check that OnTaskCompleted fires.